Log and data files can currently only go to the temp folder or the application folder. The application folder is often not writable, and temp gets cleaned out. Callers need to be able to put these files under the user's local AppData. They also need a roaming per-user location that falls back to the machine-wide common data folder.

Today eFileLocation has only TempFolder and AppFolder. GetFullFileNameWoExt prefixes the base name with Application.StartupPath for AppFolder. Any other value, TempFolder included, falls to the default branch, which reads the TEMP environment variable. Writing next to the executable often fails under an installed program, and temp is volatile, so logs get lost. I'll add LocalAppData, backed by Environment.SpecialFolder.LocalApplicationData, and RoamingThenCommon. RoamingThenCommon uses SpecialFolder.ApplicationData, but when that comes back empty, as it can for service accounts, it uses CommonApplicationData instead. I also want an explicit app_NotSpecified member that simply lands in the default TEMP branch. That way callers have a "no preference" value without adding another case.

Logger.WriteLog and GetLogFullFileName take an eFileLocation, so they pick up the new options automatically. Tests should check these things:
- Each location's result starts with the matching folder plus a backslash.
- app_NotSpecified resolves under TEMP.
- The dated log name still composes correctly.
- Logging into LocalAppData appends lines.